In the Load routine that hides ribbon buttons and menu items based on permission rows, the local variables that hold the values fetched by reflection have generic numbered names. The "T" case uses `_object` and `_object1`, and the "M" case uses `_object2`. A reader has to trace each cast to learn whether a variable holds a button, a ribbon bar or a menu item. I want these locals renamed so each name says what it holds, with no change in behaviour. That makes the reflection-heavy switch easier to read and safer to edit later.

Right now each row of the switch fetches a private instance field by name through `GetType().GetField(...).GetValue(this)` and stores it in an `object` local. For a "T" row it does this twice: once for the control name, which it casts to `ButtonItem` and hides, and once for the control group, which it casts to `RibbonBar` and narrows by a pixel. The "M" row fetches the control name again, casts it to `ButtonItem` and hides it. The locals are `_object`, `_object1` and `_object2`. The numbering keeps the names distinct, since C# does not allow the same local name twice within one switch block's scope, even across sections. It says nothing about what the variables hold.

I'll rename them by role: `_buttonObject` for the "T" button lookup, `_ribbonObject` for the group lookup, and `_menuObject` for the "M" lookup. These names match the typed variables they feed (`_button`, `_ribbon`, `_menu`), so the pairing is obvious. Each name is still unique across the switch cases, so the scoping constraint that probably caused the numbering is still met. I could have pulled the repeated reflection lookup into a helper. That would change the structure, though, and the comments describing the throw-on-missing-field contract would need rewording. A pure rename keeps the risk near zero and leaves those comments accurate.

Edge cases stay the same. A missing field still makes `GetValue` throw on null and stops Load. A null field value is still skipped. A wrong type still throws InvalidCastException at the hard cast. The width adjustment on the ribbon is untouched. I need to check that no other code in the method refers to the old names, for example later in the "T" case beyond the width line, and that none of the new names collide with an existing local or field.

Since behaviour is unchanged, a test should confirm that a "T" row still hides the named button and shrinks its group bar, and that an "M" row still hides the menu item. A build is the main guard here: it catches any reference I miss during the rename.